Loading products from one or more NF-e invoices breaks in several cases. It fails when the origin list is empty or missing, when an invoice item has no matching product for its supplier code, and when no product list gets built at all. The load should keep going in each of these cases, skip what it cannot match, and return an empty result instead of throwing.

Once some ItensNFE carry an idFornecedorProd, the code decides whether to go into the sorting branch by calling listaOrigem.Any(it => it != '0'). If listaOrigem is null, that call throws. If it is an empty string, the branch is skipped, even though an empty origin should probably be handled the same way as a non-zero one. I'll check for string.IsNullOrEmpty first, so both null and empty go into the branch. Later in the same branch, the loop looks up each invoice item in produtosSort by codigoFornecedor and writes estoqueFiscalN on the result. FirstOrDefault returns null for an item with no registered product, and the assignment then fails. I'll guard that write but still increment count, so the remaining products keep their positions.

produtosLista also starts out as null. I'll start it as an empty IQueryable of Produtos instead, so that any path that never assigns it still gives callers an empty sequence. I still need to check how the code below treats it. Tests should cover a null origin list, an empty origin list, an invoice item with an unknown supplier code, and a run where no products are found.